The invoice traceability list offers a context-menu entry to register a payment or collection straight from the list, which opens the payment screen and then refreshes. That entry should no longer be available from this screen, because payments are meant to be recorded elsewhere.

Today RegistrarCobroMenuItem_Click takes the current code from Actual(). When that code is not empty, it calls Doc.Fra.PantallaCobro with EsCompra, the code and 0, and it runs RehacerLista() if that call returns true. I want the action gone from this list, so I am deleting the whole handler. Simply hiding the menu item at runtime would leave dead code wired up behind it. Because the handler uses a Handles clause on RegistrarCobroMenuItem, the menu item itself probably has to be removed from the designer file too. Otherwise an orphaned entry stays visible and does nothing when clicked.

The other handlers stay untouched, including TSB_Imprimir_Click and the refresh logic. PantallaCobro may still be used from other screens, so I should check its callers before thinking about touching it. A check should confirm that the context menu no longer shows the entry and that the project still compiles with no dangling references to RegistrarCobroMenuItem.